The input-file writer for the structureless mesh with holes is noisy and partly wrong. Its class summary calls it a triangle-mesh generator, but it produces a quadrilateral mesh. The binary write calls are full of casts that restate types the values already have. I'd like the summary corrected and the writer tidied to match the other model writers. The byte layout the mesh program reads must stay exactly the same.

RectangleModel_Structureless_WithHole writes its input file with a BinaryWriter in a fixed order. First come the five header values as int, int, float, float, int. Then comes the boundary count, and after it the same five header values written a second time. Then each boundary is written as an int point count followed by X,Y pairs. Almost every call wraps its argument in a cast. The (int) casts sit on literals and on List.Count, which are already int. The (double) casts sit on Coordinate.X and Y, which are probably already double. So the casts add nothing except the risk of someone copying them wrongly. The class summary is also wrong: it says 三角形 where the class builds 四边形.

The whole point is that the output bytes must not change, so I drop only the casts that don't change which Write overload is chosen. I keep (float)0.7 and (float)1, because without them those values would resolve to the double and int overloads and the file layout would break. Integer literals like 1500, 0 and 1 default to int, so bare literals still write four bytes. I should confirm that Coordinate.X and Y are double before dropping their casts. The duplicated header block and the list-order rule for the outer boundary stay as they are, since the program reads them that way.

I'm doing the same cleanup in the sibling writers at the same time. There I rename writerNew to writer, drop the redundant casts, and remove an unused using and unused locals, so the model classes read alike. A good test writes a file from a fixed set of boundaries, including one with a hole, and compares it byte-for-byte with what the current code produces.